In the EROFS extent-mapping code, the locals used during the binary search over on-disk extent records have unclear names: dbaseDdata, pAs and exAs. This makes the logic hard to follow and review. Rename them so they say what they hold, the physical and logical start of each extent. Behaviour must not change at all.

The binary search reads fixed-size extent records of recsz bytes from debase. From each record it takes a 32-bit plen at offset 0, a 64-bit physical start built from two 32-bit words at offsets 4 and 8, and a logical start from offset 12. When recsz exceeds 16, the logical start also gets a high word from offset 16. The physical start goes into dbaseDdata, which ends up as map.MPa. The logical start goes into exAs, which becomes exOff and is compared against map.MLa. The names pAs, exAs and dbaseDdata hide this. I'll rename them to pstart, lstart and physAddr. Those match the record fields and tell a reader that physAddr is the chosen extent's physical address.

This is a pure rename, with no change to types, offsets, the recsz > 16 branch, the search bounds or the MFlags handling. I keep exOff as the signed form of lstart, since the comparisons use it and that's clearer than casting inline. All the renamed locals sit inside this method, so nothing else needs to change. A test should confirm that mapping results are identical for compact (16-byte) and full extent records. That includes the case where map.MLa equals an extent's start and the case where v stays zero, which leaves MPa at 0.